Comments in the music code still carry requirement-style tags in parentheses, such as MSC-001, MSC-002, GAME-003 and GAME-OCE. They point at no document a reader can consult, and at least one (GAME-OCE) is not even a consistent code. A maintainer reading MusicOverlapRules or PoiMusic gets noise instead of context. The wanted outcome is that every such tag is gone and the comments read as plain explanations. Wording, logic and behaviour otherwise stay exactly as they are.

In MusicOverlapRules, the class summary, the boss-music guard in Allow, the closest-wins return and the IsBossTrack summary each end with "(MSC-002)". PoiMusic has the same habit. Its summary cites GAME-003, the feature-off early return cites GAME-OCE, the line that forgets the record in OtherPoiTrackActive cites MSC-001, and the Inside check in the soundmark loop cites MSC-002. Each comment already explains itself without the tag. The tags only suggest a traceability system that a reader cannot follow.

I want to delete just the parenthesised tag and leave the rest of each sentence alone. I could rewrite the comments at the same time, but that would widen the review and risk blurring precise statements such as "a tie lets this one play" or "even Both mode yields to boss or event music". Code stays untouched. That includes the RuleLog messages with their "line 26" and "line 27" markers, which are runtime strings, not tags. There are probably more of these tags elsewhere in the project, so I should search for the tag prefixes and clean up every file in one pass rather than leave a mix.

Since only comments change, the behaviour of Allow and IsBossTrack does not move. Existing tests of the rules should pass unchanged:
- boss music blocks everything;
- without boss music, KeepPlaying depends only on otherPoiPlaying;
- a tie or a NaN distance allows play;
- IsBossTrack matches case-insensitively.

A quick grep afterwards for the tag prefixes checks that the cleanup is complete.